In ProxyProviderService the private field that caches the active session user's SID is spelled `_activeSessonUserSid`, with "Session" missing a letter. The misspelling makes the field hard to search for and looks careless to anyone reading the code. Give it the correct spelling wherever it is used, without changing how the class behaves.

The class holds a Lazy<string> that calls `_windowsSessionService.GetSidFromActiveSession()` on first use and then reuses the result. Its value is read twice when the proxy is resolved: once in the trace message about opening the registry user key, and once as the key passed to `_registryService.Open(..., false)`. The only problem is the name, `_activeSessonUserSid`. I am renaming it to `_activeSessionUserSid` at the declaration, at the assignment in the constructor, and at both reads. Behaviour stays the same. The lazy factory, the comment about a failed lookup not being kept, and the log text all remain as they are; only the interpolated field name changes.

The field is private, so nothing outside the class depends on it. Still, I should search the project for the old spelling in case a test reaches it by reflection or by its string name, because that would not fail at compile time. No new test is needed. The existing tests for proxy lookup from the user's registry key should keep passing, and that shows the rename did not change what gets opened.